The managed binding's doInBackground override calls the Java doInBackground method without passing its params argument, although the JNI signature declares an Object array parameter. Java never receives the caller's values. The call should forward params correctly so background work gets the arguments it was given.

Right now the method looks up doInBackground by its signature "([Ljava/lang/Object;)Ljava/lang/Object;" on the object's runtime class. It then calls JNIEnv.CallObjectMethod with only the handle and the method ID. The declared array parameter gets no JValue at all, so the Java side reads an argument that was never supplied. Either the arguments are lost, or the call is undefined at the JNI level. The returned local reference is already wrapped with TransferLocalRef, and that part is fine.

To fix it, I convert @params into a Java array with JNIEnv.NewArray and pass that handle as a JValue. NewArray creates a local reference that nothing else owns, so I release it with DeleteLocalRef in a finally block. That way it is freed even if the call throws, and it does not pile up in the local reference table on repeated calls. I keep the uncached per-call method lookup as it is. A null @params probably becomes a null handle. I still need to check that NewArray and DeleteLocalRef handle null without trouble. A test should call the method with known params and check that the Java side receives them, and also cover a null params array.